Game speed depends on the monitor. The game runs with a variable timestep, and it takes its frames-per-second figure from the display's refresh rate. On a display that is not 60 Hz, frame-counted timings and animations run at the wrong pace, or the loop and the figure do not match. We want a steady, predictable update rate on every display.

Right now IsFixedTimeStep is false, so Update runs once per presented frame. FramesPerSecond is read from GraphicsDevice.DisplayMode.RefreshRate, with 60 as the fallback when that is 0. Anything that counts frames, such as ShowAcesFrames elsewhere, then ties real time to whatever the monitor reports. Some adapters report 0, 59, or a high refresh rate, so behaviour varies between machines. I'm turning on the fixed timestep, which makes Update run at TargetElapsedTime. FramesPerSecond then comes from that target, as the rounded inverse of TargetElapsedTime.TotalSeconds. Rounding matters because the default target is not exactly a whole number of frames per second. With this, the figure always matches the update cadence. Vsync stays on for smooth presentation. I'm keeping the zero guard, though it should no longer trigger.

While I'm here, I'm simplifying the MediaStateChanged subscription to method-group syntax. It behaves the same. A check should confirm that FramesPerSecond comes out as 60 with the default target. It should also confirm that frame-counted delays take the same wall-clock time on 60 Hz and 144 Hz displays.